The deserializing constructor of SDConfigBase reads its fields into locals named temp through temp6. The numbering runs opposite to the read order, and a comment is needed just to explain that temp6 goes to TTL. This makes it hard to check the read sequence against the serialized layout. I want each local named after the property it fills, so a reader can confirm the field order at a glance. Behaviour and read order must stay exactly the same.

Right now the archive constructor declares one uint and five doubles as temp, temp1 to temp5, and a separate uint temp6. It reads them in the order TTL, ResponseDelayMin, ResponseDelayMax, InitialDelayMin, InitialDelayMax, InitialRepetitionsBaseDelay and InitialRepetitionsMax, so temp6 comes first and temp comes last. That reversed numbering is why the comment exists, and any mismatch with the serialized layout would be easy to miss. I'll rename each local after its property: ttl, responseDelayMin and so on. Then the comment has nothing left to explain and I can drop it. I'm keeping the per-field local plus assignment rather than reading straight into the properties, because a ref argument can't take a property. Reordering the Get calls is out of the question, since the sequence is the wire format.

The types must stay as they are: uint for TTL and InitialRepetitionsMax, double for the five delay values. The sequence of Get calls must be untouched. SDServerConfig's single temp and the service config constructor's temp through temp4 follow the same pattern, so I'll rename those too for consistency, keeping their read order. The comment on the service config still describes the read order, and I'll leave it. I'll also leave the odd spacing in InitialDelayMax's assignment alone. A test should round-trip an SDConfigBase-derived object, probably SDServerConfig, with a distinct value in every field, and assert that each property comes back unchanged. That pins down both the order and the types.